The text import dialog offers 受給者 (報酬料金等) whenever its file sits in the input folder, and pre-checks it. That kind is output only and has no readable identifiers, so offering it invites a failed or meaningless read. It should stay disabled for reading.

Today InputSetting walks IOTable. For each table it builds the path from lblFileDirectory.Text, the file name and GetExtension(). If File.Exists is true, it enables the checkbox and checks it. Existence is the only test, so a 受給者(報酬料金等) file left beside 社員 and 給与 after an export shows up as readable and starts checked. Yet its definition carries no input identifiers, since IdentifierIn is empty for it.

The cleanest gate is the definition itself. I plan to add a condition on t.TextIODef.IdentifierIn not being empty. That is better than matching on a file name or table name, because any other output-only kind is then handled the same way. The existing catch still disables everything on an exception. A test should drop 社員, 給与(２月分) and 受給者 files in one folder and assert that chkKJUKYU is disabled. It should also check that the read still picks up 給与 and that exporting 社員 and 給与 back works.